Items without a "Shadow" child throw a null reference when they set up, because the code tries to reparent and resize a shadow that isn't there. Asking an item for the item it's joined to also throws when the joint exists but has no connected body. When two balls with the same hold-release time collide, both trigger the slice and it fires twice. Items should work without a shadow, the joined-item query should return nothing for a joint with no connected body, and each ball contact should trigger exactly one slice.

Right now setup calls `transform.FindChild("Shadow")` and moves the result under World without checking it. The `BT_TetriBlock_Item` branch then narrows its `localScale` width to three quarters. So any prefab missing that child fails at once. I'll guard both spots on `shadow != null` instead of requiring every prefab to carry a shadow. Code that later uses `shadow`, probably in Destroy since the comment says it removes the shadow itself, needs a look for the same null case. The joined-item lookup checks that `CustomFixedJoint` exists but then reads `connectedBody.GetComponent` directly. A joint can exist with its body cleared, so I'll check `connectedBody` too and return null in that case. That matches what callers already get when there is no joint.

The ball collision rule uses `otherball.m_LastHoldRelease <= thisball.m_LastHoldRelease`. When the two timestamps are equal, that test passes from both balls' side, which breaks the comment's promise that only one ball triggers. I'll make it a strict comparison and break ties with `GetInstanceID()`, because that differs between the two objects and gives a fixed order. Tests should cover: equal release times slice exactly once, different times keep the current winner, a tetri block with no shadow sets up cleanly, and a joint with a null connected body returns null.